The code that turns raw hundredths version numbers into text like "2.05" is written in several slightly different ways across the hardware info classes. Some forms carry redundant casts, and some create objects that are thrown away at once. I'd like one plain, consistent form everywhere, with exactly the same output, still using invariant culture.

Right now VhdlDesignVersion and HardwareVersion are built as String.Format with "{0:F}" over ((float)value / 100f). Dividing an integer by the float literal 100f already promotes the integer to float implicitly, so the cast adds nothing. I'll write value / 100f and hardwareVersion / 100f. hardwareVersion is probably an integer type too, which is worth a quick check. Precision can't change: the old code already converted to float before dividing, so large values round the same way as before. The generator classes use / (float)100, which I'll also change to 100f to match.

In the other files, the FrameGenerator_GetHardwareInfo_Rsp locals are created with new just before being passed as out. The call overwrites them, so a plain declaration is enough. The logic and error handling around these calls stay as they are. A test should pin the formatting: 205 gives "2.05", 123 gives "1.23", 0 gives "0.00", all with a dot under any culture.